The property accessors in our interop wrapper classes, such as PrefetchHandle's Callback, Identifier and IsEnabled, are hard to read. Every field read or write casts the IntPtr to void* first and then to the typed pointer, which doubles the casting noise on lines that are already long. We want these accessors, and the same pattern in the other wrapper classes, rewritten so each pointer is cast straight to its target type. Nothing else may change: the same addresses, read and write widths, null handling and write-barrier use must stay exactly as they are.

Each field accessor gets the object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and dereferences the result through a typed pointer. Today that dereference goes IntPtr to void* and then to IntPtr*, Id*, bool* and so on. The void* step adds nothing. C# already allows an explicit cast from IntPtr straight to any pointer type, either as the IntPtr-to-void* conversion followed by a pointer conversion or, with nint, as a built-in conversion. So the address and the type being read or written come out the same, and the extra cast is only clutter.

I plan to remove the intermediate cast and leave the rest of each expression alone. The offset arithmetic stays as written: some accessors add the offset to the IntPtr, others add it to a byte*. I could make all of them use one form, but that changes how the address is computed. I want this pass to remove casts and nothing else. The Callback getter still returns null for a stored zero pointer and otherwise wraps it through Il2CppObjectPool.Get. Identifier is still read and written in place as an Id, and IsEnabled as a one-byte bool. Width still depends on the pointer type alone.

The same pattern exists in the other wrapper classes. Examples are the float and enum fields in ControllerElementState, the GuiTextBridge fields with their write-barrier stores, and the unboxed ints in InputActionSet. Those need the same edit and should keep their il2cpp_gc_wbarrier_set_field calls unchanged. Since the goal is no behaviour change, the checks are that everything compiles and that reads and writes still round-trip. Callback should give back null for a zero pointer and the same wrapper otherwise, Identifier and IsEnabled should return what was set, and a boxed int should still unbox to the same value.